The Welvivo relation import from Excel no longer compiles. The Welvivo entity now types its unit-of-measure ids for insumo conjunto and producto as integers, matching how the data layer reads them. The import must assign those two fields with the matching integer type.

In the Welvivo relation import, the row mapping reads the cells at UM_insumo1 and UM_producto1. It converts them with Convert.ToDecimal and assigns them to Id_unidad_de_medida_insumo_conjunto and Id_unidad_de_medida_producto. The Welvivo entity in FenradorDA.Entidades now declares both properties as int, so C# rejects the implicit decimal-to-int assignment. WelvivoDA's loader already reads those columns with Convert.ToInt32. The fix is to convert the cells with Convert.ToInt32 as well. An explicit cast of the decimal would also compile, but it silently truncates. Convert.ToInt32 rounds a non-integral value instead, which is still a change and not a real check.

Edge cases come from the cell contents. The code does no trim or ToString on these cells. An empty or DBNull cell throws under either conversion, so that behaviour probably stays the same, and a value like "3.0" in text now throws, since Convert.ToInt32 does not accept a decimal point in a string. The other property assignments in this method still need a look against the new decimal quantity types. A test should import a row with integer unit ids and check that both fields hold those ints.